When a walk-in sale is paid with the discount type set to percentage and the discount box left blank, the sale should still go through and the stored invoice should carry no discount. Today nothing guards this path: paying like that may raise a message or save a non-zero adjustment, which quietly changes what the customer was charged. Cashiers often switch the discount type without typing a value, so the blank-percentage case needs to behave exactly like "no discount" and stay that way.

The sale tests already cover a walk-in sale that reduces the item's AvailableQuantity, but none of them covers the percentage discount type with an empty discount box. On the AddSale form I pick index 1 of cmbDiscountType, which is probably the percentage option, leave the discount text untouched, type a customer name and an amount received, and press btnPay. What worries me is how the form reads that blank box. It may fall back to a text from the resource manager, or it may try to parse an empty string, and either could end in a message box or a bogus AdjustmentAmount on tInvoice. I want a test that pins the intended outcome rather than whatever the code happens to do today.

Under test the program's texts are not at their usual place, because the tests run from a different directory. So I swap GaldaRio.ZalrodexConstants.oResourceManager for a file-based manager built from "Resources.en-in" in the LanguageResources folder beside the test binaries. Without that, the blank box would probably not receive the text the program gives it at runtime. I restore the original manager in a finally block so other tests are unaffected. The whole interaction runs inside AnsweringMessages, and I assert it is empty, so any warning or error dialog fails the test instead of being silently answered.

The test inserts its own item so there is something to add with btnAddProduct. After paying I assert that sale.DataSaved is true. I then read AdjustmentAmount for the invoice named "Percent Blank Guest" and require it to be 0, treating DBNull the same as 0, because "no discount" may be stored either way and both are acceptable.